The scale classes that issue formulas and read back weighing results are hard to read. A formula step is held in a loop variable called `Item`, the same name as the OPC item type. Two plain zero values go by the names `AreaNo` and `BucketNo`, which are also fields of every step. A write handle sits in `ScalePersonType`, and an alarm-slicing counter is just `index`. A `group` value is worked out from `CommType` and never used. Please tidy the names and drop the dead code so maintainers can follow the logic, with no change in behaviour.

At present, alarm subscription setup first works out a `group` value: the item count when `OpcServer.CommType` is 0, otherwise 100. Nothing reads it afterwards. The slicing loop steps `i` by 100 up to `AlarmGroup.Items.Count()` and takes `Items.Take(index).Skip(i)`, adding 100 to `index` each round. So `group` is dead, and its `CommType` branch suggests a difference in behaviour that does not exist. I am deleting it and renaming `index` to `sliceEnd`, because it is the exclusive upper bound of the current slice.

In formula issuing, the code sets every item with Byte 1 to a short zero and every item with Byte 2 to an Int32 zero, using locals named `AreaNo` and `BucketNo`. Both stay 0. Those names clash in the reader's head with `Item.AreaNo` and `Item.BucketNo`, which the log line further down prints. A comment even has to say "AreaNo and BucketNo stay 0 here." I am calling them `zeroShort` and `zeroInt` and trimming that sentence from the comment. A sibling scale class uses the names `model` and `recipetSelect` for the same zeros, so I am giving it the same two names, which keeps the classes consistent.

The formula step loop variable is `FormulaDetailModel Item`. This file also uses the type `Item`, for example in `List<List<Item>>`, and the inner loops run over `TagItem`. Reading `Item.Sequence == TagItem.ServerHandle` makes you stop and check which one is the OPC item. I am renaming the step to `step`, both in the issuing loops (SetValue, Speed, Drop, Stop, OverproofDown, OverproofUp, Inch, plus the log string) and in the weighing-record loop. The same rename is needed in the sibling class that fills `WeighingRecordModels` from `this.MeasuringSection`. In the restart completion handler, `int ScalePersonType = (int)requestHandle` has nothing to do with a person type, so it becomes `writeHandle`. I am leaving the cast itself untouched, so what it does with a handle that is not a boxed int stays exactly as it is now.

I considered folding the seven near-identical per-name loops into one table-driven loop. That would be a real restructure, though, and the Byte-dependent casts and first-match `break` would each need careful checking. A renaming pass should not carry that risk, so I am leaving the structure as it is. The same goes for the Take/Skip slicing, which could be written more directly. Its comments spell out the current results (250 items give three slices, an empty list gives a zero-length subscription array), and I want those to hold word for word.

Other places need the same treatment. A component class builds the machine alarm groups in 100-item chunks and has the same unused `len` computed from `MachineOpcServer.CommType`, so it goes too. The formula code in the sibling scale class casts `s.SetValue` and its siblings to `(decimal)` before `Math.Floor`. If those properties are already decimal, which the non-cast usage in this file suggests, the casts are redundant and can go. It also gains a using for `ControllerLib.Business.Enum`, which I still need to confirm is actually required there.

A test should show that nothing moves. Alarm slicing should still give three subscriptions for 250 items and an empty array for none. After issuing, Byte 1 and Byte 2 items that no step matches should still be zero with WritePriority 1, and matched items should carry the floored, scaled step values. The weighing record should still store `AreaNo + 1` and skip steps whose ActualValue is not positive. The logged formula line should keep the same text.